The frost coverage reference lines on the graph (red setpoint, blue clear-low and clear-high) and the shaded clear-region band do not appear at their actual frost coverage values. They should line up with the plotted frost coverage curve on the Y axis, so operators can see where the readings sit against the setpoint. The shaded band must also stay underneath the curves instead of hiding them.

The setpoint line, the two clear lines and the clear-region box are all created with their Location.CoordinateFrame set to XChartFractionYPaneFraction. Horizontally, running from 0 to 1 as a chart fraction is correct. Vertically, though, the values placed on these objects are raw frost coverage numbers, and a pane fraction reads them as a fraction of the pane's height. So they end up far off the pane instead of at the matching axis value. Switching all four to XChartFractionYScale keeps the full-width span and puts Y in axis units. The box is also set to C_BehindChartBorder, and its comment says that is meant to keep the band under the curves. I am changing it to E_BehindCurves, which states that intent directly. IsClippedToChartRect stays on for all four objects, so values outside the axis range are still clipped.

For the test, I clear the graph and turn off the corrected frost coverage checkbox. I then send two data frames and wait until two points are plotted, so the axis has a real scale. After rendering the control to a bitmap, I check that some pixel across the chart rect's width is red at the row given by YAxis.Scale.Transform(32767), or at the row just below it. That small tolerance allows for rounding and the dash pattern.